Player data lookups in the skill target list still go through an outdated object-type key, while the rest of the UI is converging on one table-based key for the data house. The skill-teaching list should fetch the player table the same way everything else does. That way it keeps resolving data and compiling as the older keys go away.

In CheckList I currently fetch the player data with DataHouse.GetObject((long)E_ObjectType.OBJ_Player, 0L), cast the result to appDataPlayer, and log an error and return false if it is null. Elsewhere the same lookup is spelled in several incompatible ways: ContentsType, theDataMain.DATA_TYPE, appDataType, netCommon.eDataType, and eAPP_DATA with a ushort cast. The consistent replacement is (int)appCommon.eTableData.eTable_Player with a zero second argument, and I'll use that here so every caller agrees on one key space.

I'm fully qualifying it as appCommon.eTableData to avoid depending on a using directive. The using utilBase line looks unused in this file, so I'll drop it, but I still need to confirm nothing else in the file relies on it. The null check and error log stay as they are. That matters because a wrong key that yields null would surface here as a false return, while one that yields a different object would throw at the cast. A test should pin down that CheckList finds the loaded player table and fills resultList, and that it returns false when the table is absent.